When the test runner calls a method, it prints every out parameter as "name: value". A list or object out parameter, like the album chart's album ids and the week's statistics, therefore comes out as a type name. Tests cannot check those values. Such out parameters should print their actual contents.

Today StartRunner.Run prints the result, then loops over the parameters and writes each out parameter as "{0}: {1}", using the argument's ToString. For a List<string> or a statistics object, that gives the type name, not the data. The result-printing code already knows how to handle streams and serialize other objects to XML. So I'll pull that code into a Print helper and reuse it for out parameters. Out parameters of a simple element type (checked through GetElementType, since they are by-ref) keep the "name: value" form. Any other out parameter gets a "name:" line followed by its value printed the way a result of that type would be.

Filling arguments also needs a look. The rule about what the host supplies rather than a typed argument now mentions Lists of a simple type, which probably shifts the positional arguments in other tests. Those tests then gain an extra "" argument.

The chart test should call GetAlbumChartsByDate for 2019-03-13. It should check that albumList prints as an ArrayOfString holding 2 then 1, followed by "stats:". It should also check that the stats serialize with TotalPlays 5.